Downloads that happen while syncing the user's offline files are recorded with the catch-all "update all" reason. Opening a file in the editor is logged under a generic reason too. Each download should carry a reason that says what actually triggered it, so download records and analytics can tell offline-file syncs apart from file opens.

This handler takes the local copy of the document, or maps the remote one when there is none, and calls `_contentManager.DownloadIfNeeded` with `DownloadReasonTypes.UpdateAll`. The open-document handler makes the same call with `DownloadReasonTypes.Editor`. Those values describe a bulk refresh and a UI surface, not the trigger, so the offline-file path needs `OfflineFile` and the open path needs `OpeningFile`. I only change the reason argument. The `DownloadIfNeeded` call and the way its return value decides whether the new-content event fires stay as they are. The file also imports a `VelnelorRestException` alias that no longer seems to be needed, so I drop it, along with the leftover ApiClientLibrary imports across the data layer.

Other things still need a look. Does the `DownloadReasonTypes` enum already have those members, or does it need them? Do other callers still pass `UpdateAll` or `Editor`? Does anything that reads stored reasons, such as analytics or persisted events, depend on the old values? A test should check that this handler passes `OfflineFile` to `DownloadIfNeeded`, and that the new-content event is still raised only when the call returns false.